The headless run's summary line labels `sell_num_`, a count of portions, as "customers served", which is misleading. After the scripted click on the account button, the output says which page the browser opened but not whether the account actually got linked. I want the summary to say plainly how many customers were seated and how many portions were sold. I also want the click step to report the account state, so a run shows whether linking worked.

The status line after the frame loop prints `pd.now_store[0].sell_num_` under the words "customers served" and tacks `player_restComeNumTotal` on after it as "seated". That reads as if both numbers count people. I'll put seated customers first and call `sell_num_` "portions sold", keeping the "in the store now" count. For the click step, the code sends `EVENT_CLICK` through `frmGame_.Touch` and runs frames while coroutines are pending. It then prints the last opened URL and any top `SubForm` dialog. I'll add a line right after the browser line, once those frames have run, that uses `LoginForm.IsLogined()` and shows `GetUsrObjId()` when linked.

That line is only trustworthy if `IsLogined` is right for an ID that was never stored. `GetUsrObjId` currently reads `USR_OBJ_ID` with a null default, and `IsLogined` compares against the empty string. So a fresh profile would wrongly print "linked as" with nothing after it. The default therefore has to become empty at the same time. A test should pin that a fresh data directory reports not logged in. It should also pin that after the login page has been opened once, the next click finds the account and `GetUsrObjId` is non-empty.